Picking an element on a loaded page should record a capture for it. The user clicks an element, a capture window opens, and the choice is stored with the element's path so the miner can find it again. Today the program cannot react to a click in the page. It also cannot read the clicked element or walk up its parents and siblings, so the capture flow cannot be built. Without this, nothing on a page can be selected for scraping.

In the MSHTML namespace, this file declares only the document interface that exposes the `all` collection. That interface is probably IHTMLDocument2, which MainVariables.DOC is typed as. Its getter already returns IHTMLElementCollection. The new form logic needs more than that. It hooks onmouseup on the page's DomDocument and reads srcElement from the event object. It keeps that element in MainVariables.ActiveElement, reads its innerText, and builds a path by walking parentElement and looping over children with tagName and sourceIndex.

I add only the interfaces and members that this code touches, in the same style as the existing local declaration (TypeIdentifier, Guid, ComImport). The alternative is to pull in the full MSHTML interop surface, which is much more than the form needs. IHTMLDocument stays empty; it is probably there as the base of the document interface. IHTMLElementCollection extends IEnumerable so the foreach over children compiles. It also carries length, item and tags. The event interface has the scope and identifier form of TypeIdentifier and ComVisible(false), so `onmouseup +=` works on the cast DomDocument. The HTMLDocumentEvents2_onmouseupEventHandler delegate it uses has to exist in the namespace. I need to check where that delegate is declared. The existing getter also carries an explicit DispId, so I should check whether the new members need the same to bind correctly at runtime.

A test should load a small page on the STA test thread and fire a mouseup on a known element. It should then check the Config entry that gets committed. Its Xpath should follow the TAG[i][class] form joined by "\", where i counts earlier siblings with the same tag. A second case should cover an element that has same-tag siblings before it, so the index is actually exercised.